Calendar, series and list code has to tell apart more appointment kinds and states than TerminTyp and TerminStatus can express today. Examples are absence, private, house visits, rooms, devices, blockers, breaks and waiting appointments, and states such as registered, copied or blocked. These need first-class enum values so the code stops misclassifying them.

Today TerminTyp stops at FEIERTAG = 7, and TerminStatus stops at FREI = 709. Code that needs to distinguish absences, private entries, house visits before and after, room, device and staff bookings, the various blockers, presence, breaks, hindrances, hints and tasks has no value to use. Status handling likewise cannot express registered, copied, blocked or available. I want to extend both enums rather than introduce a separate type enum. Existing callers then keep working, and the new kinds sit alongside the old ones.

The numbering matters. The SER_TYP values 8 and 9 of ETelteVexSerienTyp probably overlap this range, so I start the new types at 10 to avoid colliding with them, and I leave a comment explaining the gap. New statuses continue sequentially from 710. If any of these values are persisted to the database, they must stay stable from now on. The member names O and Kostenvoranschlag41 are unclear in meaning, but the callers probably expect those exact names, so I keep them.

A test should pin the numeric values, especially that Abwesenheit equals 10 and Verfügbar equals 715. Callers that switch over these enums still need a look to make sure they handle the new values.